The diagnostics form misreports failures. A crypto-module fault found in an earlier step still leaves the hardware row green or reading "Норма". A failed STATUS request leaves the type and speed selectors locked. Both need fixing and need tests that hold them in place.

In the status switch, case 31 only checks that HWNCM and HWCryptoModule are non-empty. If an earlier step stored a fault text such as "Неисправность КС", the row still reads "Норма". When either field is empty, the label says "Сбой оборудования" but stiBox1 stays Lime. The selectors are re-enabled only by done, which each exit path posts with BeginInvoke. A STATUS failure throws out of the operation, so done never runs. I am changing the check so that only both fields equal to "Норма" count as normal, and anything else paints the row red. I am also making done the operation's completed callback, which runs after a thrown error too. That is sturdier than remembering to post done on every early return.

In this test file I add three cases. With "--fault activation", row 1 must read "Сбой оборудования" on a red box, and HWCryptoModule must hold "Неисправность КС". With "--fault datetime", row 5 must carry the exact text "Ошибка чтения данных  с НКМ: RC=6F", with its double space, on a yellow box, and BatteryResult must mirror it. With "--fault status", running button1 must surface exactly one error, "301-Отказ комплектующих элементов РНПАК". The Run helper probably only returns once the selectors are enabled again, which is what that test relies on.